In the tutorial, a front hit pushes the runner back, but the guard and camera jump back much farther than the runner each tick. The camera leaves its spot behind the runner and the guard drifts off. All three should move back together at the same rate, so the camera stays about 10 behind and the guard stays near.

Today moveBack scales only the player's step by _deltaTime. The guard and the camera each drop the full 30 units every call, and a comment states this outright. The player moves back at 30 units a second, while _guardController and _cameraController move 30 units per frame. After even a short pushback the camera and guard sit far behind the runner and lose their usual offsets. The fix is to scale all three steps by the same moveBackSpeed times _deltaTime. I am not lowering the speed for the other two instead, because that would still tie them to frame rate. I also update the comment so it says the three move back together at 30 units a second.

The tutorial run test should pin the outcome down. After the push, the runner's z should be under 15. The camera should be about 10 behind the runner, within half a unit either way. The guard should be behind the runner but no more than 7 away, nearer than its usual 8. This probably depends on the camera and guard following the runner elsewhere, which is worth a look.